The registration dialog still shows its text in English after the user picks another interface language. The trial and registered status line, the e-mail and licence code labels, and the three message boxes (missing input, success, failure) are all hard-coded English. The rest of the program is moving onto the language files, so this dialog should take its strings from the current language like the other screens do. The translated strings should keep the variable parts, the registered e-mail and the number of trial days left. The goal is a consistent localized UI for non-English users.

Right now the registration form builds its status label from a literal "Registered to: " plus RegisterMgr.GetRegisteredEmailShowOnUI(). When the program is not registered it uses string.Format("Trial days left: {0}", ...) instead. The "E-mail:" and "Licence code:" labels are literals too. The OK handler passes three fixed English sentences to MessageBoxForm.Show. Nothing here goes through Lang, so the dialog ignores the chosen language. The project already has Lang.Get, and the about box and other dialogs are being moved onto it at the same time.

I'll switch each literal to a Lang.Get key: RegisteredTo, TrialDaysLeft, Email, LicenceCode, EnterEmailAndCode, RegisterSuccess, RegisterFailed. For the trial line I could keep string.Format with a {0} placeholder in the translated string. Instead I'll follow the named-token style used elsewhere in this work, like [#svr#], [#app#], [#new#] and [#cur#], and use Replace("[#days#]", ...). Translators then see a readable placeholder, and a stray brace in a translation can't throw a FormatException. RegisteredTo is the same key the about box uses, joined with a space before the e-mail, so both screens read the same. The message box caption is still the form's Text, and that gets localized wherever Text is set.

Each new key has to exist in every language file, and TrialDaysLeft must contain [#days#] or the count silently drops out. That needs a check across the language files. This dialog builds its labels once in the constructor and doesn't subscribe to language changes. That seems fine for a short-lived modal, but the text follows the language in effect when the dialog opens. A test should switch to German, open the dialog, and assert that the e-mail and licence code labels and the trial-days line are translated, with the number still present. It should then switch back to English and check the English strings return.